When a possessed citizen is sent on a manual work shift, the profession they get comes from whoever already works at that building, and if nobody does, they keep their old one. So a body can end up at a workplace under a profession that workplace would never hire. Separately, once the body leaves its old job, the automatic labour filling for that vacancy should not be able to pull the possessed body back. I want a manual shift to give the profession the workplace actually hires, and the body to stay where the player put it.

Today ApplyControlledWorkShift starts from the citizen's own ProfessionId. It then walks _citizens for any other worker at the target building and copies that worker's profession. An empty workplace therefore leaves the body with whatever it did before. A building staffed by someone odd would spread that oddity. The automatic hiring already has a notion of what profession each building kind takes, which is GetWorkplaceProfession. The simplest correct rule is to pass GetWorkplaceProfession(building.Kind) to AssignCitizenWork and drop the co-worker scan. Copying co-workers only looks right when the building is already staffed consistently. It is also order-dependent, because it takes the first match.

The other half is the vacancy the body leaves behind. When the body moves, its old building gets a free slot. On the next tick the ranks-based reassignment will probably try to fill it. The possessed citizen must not be a candidate, or the manual shift would be undone at once. I'll add a small IsPossessedCitizen check, which compares _possession.BodyKind and BodyId, so the hiring logic can skip the body. Where exactly the auto-assignment loop needs that guard still needs a look.

The existing test is too convenient: the body shifts into the storage, which happens to match. I'll rework it so it is more demanding. I'll upgrade the storage so it pulls a worker up and leaves a slot no free worker fills. Then I'll pick a building with a vacancy as the workplace, and a citizen employed somewhere else as the body. The move assertion should use the body's workplace position. The wait should come from MoveStartTick plus MoveDurationTicks rather than a fixed 30 ticks. After the shift, the test advances one tick and asserts the citizen is still at the workplace and still Working. That pins down that reassignment left the body alone.